In the solution explorer, copying a scene page and pasting it into a meeting does not give back the page. No scene page appears in the target meeting with the copied background, zoom and drawn objects such as seats. Reopening a saved project also does not rebuild its scene pages. What is wanted: pasting a copied scene page creates a new page in the chosen meeting, under the given name and with its own page id, carrying the copied image, zoom and objects. Saved projects should restore their scene pages. Users rely on both to reuse and keep room layouts.

Today the main form handles one page type when a project is loaded. LoadNewDigFrm has a case for EPageType.WORDPDF_PAGE, which builds a BrowseFile, and no case for SCENE_PAGE. So a saved scene page probably goes unrebuilt when the project opens. The form also has no override of CreateNewDigFrm, which the explorer's paste probably calls. That override is the natural place to build the pasted page, because the explorer only knows the meeting and the new name.

In the override I construct a PageDrawFrom for the meeting and set TitleName to the name passed in. I take PageId from NewPageId(mNode) so it never repeats the source page's id. I add the page to the meeting and show it. Then I restore the state that was stored when the page was copied. If PageDrawFrom.bmp_copy is set, the new document gets a fresh Bitmap made from it, so the two pages do not share one image object. If the copied zoom combo has non-empty text, I put that text in the new page's combo and call OncbZoomSelectedIndexChanged so the zoom actually applies. Last, OnPasteObject(true) brings in the copied elements, and the explorer tree is updated. The load path only needs a new PageDrawFrom, since the page loads its own content from the database.

There is a side effect to handle. DrawAreaDoc subscribes to Showinfo's CopyMeetPage and never unsubscribes, so a deleted page would still answer copies. It should unsubscribe when drawArea is disposed. Tests should pin down several things. Pasting into another meeting keeps the title, the seat's MicID and the rectangle. Pasting into the same meeting gives the free-name prefix and a different PageId. A saved project reopens with its scene pages.